Several capability names in our flags enum (Data, DataPoll, ReadData, GroupConnection, Separated and others) have bits of their own that no type ever sets. Checks against them always fail. They should mean the same as the group and read capabilities they stand for.

Today the enum gives GroupConnection, Separated, Data, DataPoll, PollByEquip, PollData, ReadData and TsReadData each a separate power of two from 0x20 up to 0x8000. The tree's lone/group switch, the data and web services' polls and the read checks test against these bits. Catalogue entries probably declare only UseInGroup and UseInRead, so those tests never match. The fix I want is to make the names aliases: GroupConnection and Separated equal UseInGroup, and the data-reading names equal UseInRead. The callers keep their names and compile unchanged. Defining the names as plain aliases is better than mapping bits at every call site, and it avoids a second source of truth. The connection-case enum has the same flaw, so GroupConnection and IsAlone there should equal AsGroup and AsAlone.

With aliases, ToString may print the base name instead of the alias. Any switch that has both an alias and its base as case labels would no longer compile, so that still needs a look. Any stored values that hold the old bits also need checking. A test should confirm that the connection editor, asking with GroupConnection and IsAlone for TSRV-024, gets ASDV in group mode and Internet_TFTP only when alone.